The CSESDUltraRec constructors build their WACPClassId out of raw numeric casts, (ClassFamily)23 and (ClassGenus)0. That makes the class identity hard to read and easy to get wrong. It should use the named SESSION family and Data genus, matching the other session data classes, and it must still produce the same wire identity.

Both CSESDUltraRec constructors make their class id by casting literals into the enums. The explicit-species constructor passes version 100. The derived-species one wraps the id in a DMOIB with the caller's Version. The sibling session classes CSESDEcgTest and CSESDSpiroTest use the same casts, and they are being moved to ClassFamily.SESSION and ClassGenus.Data. The record classes keep family 97 as a cast but switch to ClassGenus.Data. So I change only the enum arguments in this file and leave the Species and version parameters untouched.

The risk is semantic. Naming the members only keeps behaviour if ClassFamily.SESSION really has the value 23 and ClassGenus.Data really has 0. I need to check the enum definitions. The command-line and SPMET classes are getting different family and genus names, so the enums themselves may be changing in the same sweep. A test should build a CSESDUltraRec through each constructor and assert that the family, genus and species in the resulting class id equal 23, 0 and the given species. Serialized output should match what it was before.